The XPath fallback loops that look up the title, idea and URL nodes copy each loop variable into a local variable before passing it to SelectSingleNode. This appears in several crawler files under CrawlerLibrary.Common. The copies do nothing and add clutter. The loops should be simplified without any change in behaviour.

In each result node, the code tries a list of XPath expressions in order, such as titlePathList, ideaPathList and urlPathList. It keeps the first non-null match from SelectSingleNode. Each iteration copies the loop variable into a local first (path here, and key or xpath in the sibling files) and then passes that local on. The copy is a plain string assignment, so passing the loop variable straight in gives exactly the same result. There is no closure or later reuse that would make the copy matter. The null check and break stay the same, so the first match still wins. If nothing matches, the node still ends up null.

The same pattern appears in the sibling crawler classes, so I'm fixing those too to keep them consistent. No new behaviour needs testing. Existing crawl tests should still extract the same title, idea and URL nodes, including the case where an earlier path misses and a later one matches.